When I type into the open IntelliSense list in a config tab and then accept an item, undo does not step back the way I expect. The keys I typed while the list was open, and the accepted item itself, are not recorded as separate undo steps in the tab's history. I want Undo to first take back the accepted item as a whole, which brings back the word I had typed. After that, each further Undo should take back one key. Only the tab I was working in should gain undo history. Another open tab must stay untouched, because the list is shared by all tabs.

The tab item already listens to the shared IntelliSense for two events, IntelliSenseCancelled and IntelliSenseAccepted. On accept, the handler reopens the list with ShowISense, but only when the tab is Visible and still has a Parent. The comment there explains why: the IntelliSense is shared across tabs, and a closed tab still reports Visible. Accepting records nothing for undo. Keys typed into the list while it is open reach the editor through the list form, not through the tab. So the tab never marks them as undo points either.

The fix follows from this. An accepted item should become one editor undo step, and each key the list forwards should become one as well. In the accept handler, inside the existing Visible-and-Parent guard, I call AddNewUndo(UndoRedoCaused.CausedByEditor) and raise OnUndoRedoChanged so that anything bound to CanUndo refreshes. For keys, I subscribe to the IntelliSense KeyPress event in the same place the other two handlers are hooked up. The new handler does the same two calls behind the same guard.

I could try to snapshot the text inside the list form itself. But the tab already owns its undo stack, and it already decides which tab is the active one, so recording there keeps the shared list out of undo entirely. Reusing the guard is important. Without it, every open tab would add an undo step on every key and every accept, and a tab the user never touched would suddenly have CanUndo set.

The edge cases come from that same sharing. Two tabs are both shown, one list serves both, and only the selected tab should act. A closed tab that is no longer in the strip must also stay quiet. What I expect after the change: undoing the accept brings back the word as it stood before the item replaced it, here "pag". Two more undos remove the g and then the a. After that the text should match what it was right before Ctrl+Space, and CanUndo should be false. I still need to check that AddNewUndo records the state the way the existing editor steps do, so that the ordering works out like this. I also need to check whether the list raises KeyPress before or after the key reaches the editor.

On the test side, the existing tests each build a DocumentsExplorer by hand: new engine, explorer, IntelliSense, Show, then ShowDocument for each config. A third test would repeat all of that, so I'll pull it into a helper, Explorer, that takes the configs as params, and rewrite the two existing tests to use it. Their behaviour stays the same.

The new test opens two tabs, with the second one holding system.web. It types "p" in the second tab, records the text, and presses Ctrl+Space. It then sends 'a' and 'g' to the list's OnKeyPress and calls OnIntelliAccept, and asserts that "<pages />" is present. Then it checks four things: one undo brings back "pag", two more undos return the recorded text, CanUndo on that tab is false, and the first tab's CanUndo is false too. That last assertion pins down that the shared list does not leak undo steps into the other tab.